In the transfer step, the local that holds the handler returned by TransferStrategy.Factory is named TransferThread. It is PascalCase like a type, and it suggests a thread, but it is just a callable handler. It should be renamed so the code reads correctly, with no change in behavior.

Inside the seed-accumulating lambda, the code asks TransferStrategy.Factory for a handler based on trans.Type. If it gets null it returns the seed unchanged. Otherwise it calls the handler with the file, a prompt flag chosen by GlobalInfo.IsDataType, and a link flag that is true for read-only types or in ForensicMode. When the call succeeds it adds the type to the seed. The variable is called TransferThread, which is misleading: it names no thread, and the PascalCase makes a local look like a type or member. I'm renaming it to transferHandler, a camelCase name that says what the value is.

This is a pure rename of a local. The null check, the argument expressions and the seed.Add logic stay exactly as they are. The only other edit is re-indenting the continuation lines of the call so they line up under the new name. Nothing outside the lambda refers to this local, so no other code has to change. No new test is needed, only a build to confirm the rename is consistent.